FileSaveReturn has several names for each of its three results: besides SaveOK, SaveCancel and SaveError there are aliases such as OK, E_OK, Success, Cancel, Error and E_NotSetimage. The file-access plugins use these at random, so the same outcome appears under different names and readers cannot tell whether they differ. We want exactly one name per result, with every plugin and its documentation using SaveOK, SaveCancel and SaveError, so that results read and compare the same way throughout the host and its plugins.

The TIFF save plugin reports its results with the alias names. SaveFile(ref Bitmap, string) returns FileSaveReturn.OK after writing the single page and FileSaveReturn.Cancel when the dialog is dismissed. The SaveImageParam overloads return FileSaveReturn.Error when an image has no data. SaveFilesUseEvent starts from Error, switches to Cancel when the host sets e.Canceled, and to OK when e.HasMorePage is false. In the multi-page branch it then sets OK after the final SaveAdd flush unless ret equals Cancel. The XML doc comments repeat the alias names.

The aliases are declared as equal to the canonical members, so the program behaves the same with either spelling. The cost is confusion. One outcome carries up to four names, and E_NotSetimage, which the base class returns, has a specific meaning in its name but is only another SaveError. Enum.ToString on a member that shares its value with other names does not reliably choose one, so logs and the debugger may show a different name from the one the code used. I want the enum to hold only SaveOK, SaveCancel and SaveError.

I could leave the aliases in place and mark them Obsolete. That keeps old code compiling but leaves the duplicate names in the type, and the enum is small and used mainly by our own plugins. I would rather remove the aliases and update every use in the same change. The underlying values do not change: the enum's comment says SaveError is implicitly 2. So a compiled plugin that already holds these numbers still behaves the same, and only source that spells an alias stops building.

In this file the rename is mechanical, with one spot that needs care. In SaveFilesUseEvent the check `ret != FileSaveReturn.Cancel` must become a check against SaveCancel, or the multi-page TIFF path would stop building once the Cancel alias is removed. The catch blocks in both branches, the initial value, the cancel-on-event exits, the HasMorePage exits and the outer dialog-cancel else all move to the canonical names. The doc comments on SaveFile, SaveFiles and the SaveImageParam overloads should name SaveOK, SaveCancel and SaveError so they match the code. The existing comment "ret holds the result of either branch: OK, Cancel or Error" can stay as it is for now, since it describes the results in plain words.

Other code that uses the aliases has to change in the same pass. The JPEG plugin and its Japanese doc comments, the PDF D2F plugin, and the base plugin class, whose default SaveFile returns E_NotSetimage, become SaveError. The base class also uses FileAccessType.None, which moves to NONE in the same pass. After that I need to search the whole solution, including host-side callers that compare against FileSaveReturn, for any remaining OK, Cancel, Error, Success, E_OK or E_NotSetimage. Plugins built outside the solution will need the same edits before they rebuild.

A test should pin the numeric values of SaveOK, SaveCancel and SaveError, including SaveError being 2, so that compiled binaries keep working. It should also check that Enum.GetNames returns exactly those three names. For the TIFF plugin: a SaveImageParam without data returns SaveError; a multi-page SaveFilesUseEvent in which the host cancels partway returns SaveCancel, not SaveOK, after the flush; and a run that ends with HasMorePage false returns SaveOK.